When the map location on the Silverlight map control is changed several times in quick succession, the downloads can finish out of order and an older map ends up replacing the newer one. A failed or cancelled download of the map or the database also throws when its result is read. The control should show only the map for the most recent location, ignore failed or cancelled downloads instead of crashing, and not leak the downloaded stream.

Right now, each time the map location setter runs, it clears `Map`, makes a new `WebClient`, starts `OpenReadAsync` and hooks `OnMapRead`. Nothing connects a completion to the request that started it. Any `OnMapRead` that fires loads `e.Result` into a new `Map`, so a slow earlier request that lands late overwrites the map for the current location. Reading `e.Result` after an error or a cancellation throws. The stream is also never disposed. `OnDbfRead` has the same problem with errors.

I'll keep a `mapRequest` field and set it to a fresh object for each request. That object goes in as the user state of `OpenReadAsync`. In `OnMapRead` I drop any completion whose `UserState` is not the current token, and any that is cancelled or has an error. A token is cheaper than keeping the `WebClient` and cancelling it, and it also covers a completion that is already queued. The map stream is wrapped in `using`. For the database I only add the cancelled and error guard. It could get the same stale-request check, but that is out of scope here. Tests should set the location twice with the first response completing last and check the second map wins. They should also check that an errored download leaves `Map` null and throws nothing.